The test names in these suites carry sequence prefixes such as J5_ and J6_, and the log and command strings are marked "J6". That reads as if the tests had to run in a fixed order, and it hides what each one checks. I want descriptive names and neutral markers. There is also a real gap: the test for command files when the cmd folder is missing at startup never makes sure the folder is absent. If an earlier test left it behind, the test passes without covering the case its name promises.

The first test in this class is named J5_EnviaEApagaArquivosCmdMesmoSePastaFaltouNoInicio. It calls Amb.Configura() and resolves the "cmd" path through Amb.Arquivo. It deletes comandos.txt and then starts a CTrataFilaComandos loop. The name says the folder was missing at the start, but nothing in the test makes that true. The second test in the same class calls Directory.CreateDirectory on that same "cmd" path and writes a .cmd file into it. Whether the folder exists when the first test runs therefore probably depends on execution order and on whether Amb.Configura clears the environment. I still need to check that. As it stands, the "folder missing" path can go untested without anyone noticing.

The fix goes at the top of that test, right after the "cmd" path is resolved and before the queue handler is built. If the directory exists, I remove it recursively. The Exists check matters because Directory.Delete throws when the path is absent, and a fresh environment will often have no folder. I delete recursively because a leftover folder may still hold a stray .cmd file from the other test. I could instead make Amb.Configura wipe the folder every time. That would change setup for every test that shares the helper, and some of them may rely on the folder being present. Keeping the precondition inside the one test that depends on it is narrower.

The J-number prefixes are a separate issue. They suggest a required order that xUnit does not guarantee, and the J5/J6 labels tell a reader nothing. I am dropping the prefixes from both method names in this class. The companion test files get the same treatment. J1_ReplicaEventosLinhaALinhaEContinuaDoUltimoSequencial loses its prefix, and its ">J1 ...<" payloads become ">linha ...<". The "J6" markers here follow the same pattern. The level-2 and level-3 log lines become "log nivel 2" and "log nivel 3". The event line becomes ">log evento<". The command file becomes log.cmd with content "CMD log".

Every assertion has to change in step with those strings. The check that level 2 is logged and level 3 is not must use the new texts. So must the masked-password check on "<Senha>****</Senha><Dados>CMD log</Dados>", the wait on log.cmd disappearing, and the escaped "log evento&lt;&lt;quebral&gt;" expectation in RepliCliWSXML.log. If any one of these keeps the old marker, the test fails for the wrong reason. An assertion that expects a string to be absent, such as the level-3 check, could also pass vacuously.

The behaviour to pin down is that CTrataFilaComandos copes with the cmd folder not existing when its loop starts. With the folder deleted up front, the existing body of that test now exercises that case reliably, whatever ran before it. The log test keeps checking the same things as before: level filtering, the real password in the sequence request, the masked password in command XML, and the XML log entry for the event.